The strategy-map screen, the enemy AI's attack selection and a few drawing paths are cluttered with single-use temporary variables and one local that is never read. In the enemy attack loop, a local restates a target point index that the surrounding code probably already holds. These extras make the code harder to read, may raise compiler warnings, and invite the two names for one value to drift apart. I want them cleaned up with no change in behaviour. The enemy must pick the same attacks, and the map menus, unit window and status screen must draw and respond exactly as they do now.

In the enemy think loop, each slot `p` of point `i` that has not already attacked (`TurnEnd == 2` is skipped) is compared with its target. The code stores `polist[i].Enemy_AttackTargetPoint` in `to_pointnum`, then checks whether `Enemy_PointPartPower[p]` is greater than half of that point's `Enemy_PointPower`. If so, it adds an ATTACK `EnemyOrder`. I expect a `to_point` already in scope to hold the same target index. Before I switch the comparison to it and drop `to_pointnum`, I need to confirm it really equals `polist[i].Enemy_AttackTargetPoint` at this point in the loop. If it were assigned differently, the attack threshold would quietly change. The order itself should keep taking `Enemy_AttackTargetPoint` and `Enemy_AttackTargetPointPart` straight from `polist[i]`. The strict greater-than and the integer division by 2 must stay exactly as they are, as the comment beside them describes.

The other temporaries are plain pass-throughs. In both SLG draw paths, `curselecteduniw` only carries `CurUnitCont.GetCurSelectedUnitListNum()` into `Draw_SLG`. The same pattern appears in the move-mark draw, the status screen's colour and `HP_Up` value, the makousyou `HP_Up == 0` check, and the return of `DrawUnitWindow`. `ret` in `DrawMainButton` is declared and never used, so it can simply go. I'm inlining these values rather than renaming them because each is read once right next to where it is set, and a name adds nothing there.

The one real edge case is evaluation order. When the selected-unit call moves into the argument list, it runs after `CurSeiryoku` and `SeiryokuList` are read instead of before them. C# evaluates arguments left to right, and the call looks like a pure getter, so nothing should change. I'll still glance at it for side effects. The makousyou check must keep its position ahead of the seishin and map checks, so skipped entries stay the same ones the drawing loop darkens.

There is no new behaviour to test, so tests should pin down equivalence. For a fixed map state, the enemy should produce the same list of attack orders, including a slot whose power is exactly half its target's, which must still not attack. `Draw_SLG` should return the same selection with a unit both selected and unselected. Units with `HP_Up` of 0 should still be neither hoverable nor clickable. The status screen should show the same level, exp and HP figures as before.